After a player continues a normal game, the old level-building routine keeps running next to the new one. It builds extra levels beside the fresh run. Resetting the levels should fully stop the previous run's building so each continued run has only its own levels.

StartNormalGame starts NormalGameRoutine but keeps no handle to it. ResetLevels then calls StopCoroutine(NormalGameRoutine()), which creates a fresh iterator, so the routine that is actually running never stops. The existing comment admits this: the routine only ends when its isRunning check fails. After a continue, isRunning probably turns true again before that check runs. The old routine then survives and keeps spawning levels alongside the new routine's levels.

The fix is to store the Coroutine that StartCoroutine returns and stop that exact one. Stopping by method name would also require starting the routine by name, but a stored handle is explicit and does not depend on string lookups. The handle is null if ResetLevels runs before any normal game has started, so I guard against that case. A test should continue a run and check that only the new routine builds levels, for example that the count in list_createdLevels grows as it would for one run. The ScoreHandler mode check also moves to Mode.Normal.